The scene-building code sets up two trucks: the player truck, which uses `Vehicle`, and the AI truck, which uses `vehicleia`. Each one has its own copy of the same inspector setup: the wheel transforms, the spark parts, the gear ratios, the gear-change limits, the power, the steering reduction, the fill step and the prefab step. If someone tunes one copy and forgets the other, the two trucks quietly drive differently. There should be one place that holds these shared truck settings, so both trucks always get identical values. Each truck should keep only the settings that really differ.

Right now `PlayerTruck` and `AiTruck` each do the same work. They look up `wheelFL`, `wheelFR`, `wheelBL` and `wheelBR` into `frontWheels` and `rearWheels`. They assign `partL` and `partR`. They set `gearArray` to 14, 10, 7.5, 6 and 5, `downgradeGearLimit` to 1500, `upgradeGearLimit` to 3500, `Bikepower` to 7500 and `steeringreduction` to 50. Then they call `Fill(v)` and return `Engine.MakePrefab(t)`. What differs is only the per-truck parts. The player truck has its body, its cockpit with the steering wheel and animator, and `maxEngineRPM`. The AI truck has its `tabHigh` and `tabLow` objects.

I want a single helper that each builder calls last. `Vehicle` and `vehicleia` have fields with the same names, but nothing suggests they share a base type or an interface that declares those fields. I could add an interface to both scripts, but that means touching the runtime components just to serve editor-side scene building. A generic helper with a constraint has the same problem. So I'll take `dynamic` for the vehicle parameter. That works because the field names match exactly on both classes, and the scene code only runs at build time.

`dynamic` brings its own catches. Integer literals assigned through dynamic binding still get the implicit conversion that the compiler would apply for a known float field, because the runtime binder applies implicit numeric conversions. Even so, I'll write the limits and power as `1500f`, `3500f`, `7500f` and `50f`. I should still check the declared types of those fields on both scripts. `Fill` would also be resolved at runtime against the dynamic type. Casting to `Component` keeps the compile-time overload and avoids a runtime binder failure. The project also has to reference the C# dynamic runtime, and that is worth confirming for this assembly. The order changes a little: the player truck now sets `maxEngineRPM` before the shared values rather than in between them. That should not matter, since these are plain field assignments.

A test should build both prefabs and check that each one has four non-null wheels, both spark parts, the same gear array and the same limits and power. It should also check the player-only and AI-only fields are still set.